The sound code has confusing names. The enum of effect identifiers is called `SoundEffect`, which hides XNA's `SoundEffect` class, so every audio file needs an `XnaSound` alias to reach the real type. The static helper is called `Sound2`, which says nothing about what it does. I want clear, non-colliding names that all callers use, with no change in behaviour, so the audio code is easier to read and maintain.

Today the effects module declares `public enum SoundEffect` alongside the static class `Sound2`. Because that enum shadows `Microsoft.Xna.Framework.Audio.SoundEffect`, both that file and `AudioPlayer` alias the framework type as `XnaSound`. `AudioPlayer` also borrows `Sound2.LoadAll<Track>` and `Sound2.FromFile` to build its track and cue dictionaries. I'll rename the enum to `Sound` and the class to `SoundPlayer`, which frees the real XNA name. Then I can drop the `XnaSound` alias everywhere and write `SoundEffect` directly for `tracks`, `cues`, `songSound` and the `Start` parameter.

One subtlety is that `LoadAll<T>` builds paths from `typeof(T).Name + "/" + value`. Renaming the enum changes the folder name effects are loaded from, from "SoundEffect/" to "Sound/". The content folder probably has to be renamed to match, or the effects fail to load at runtime, and I need to check that. `Track` and `PowerUpType` are unaffected. Every caller of `Sound2.Play(SoundEffect.X)` must switch over, including UI hover code, weapons, `VoxelWorld`, `Typewriter` and the audio test. The existing volume test, which checks the last entry in `SoundPlayer.Playing`, should still pass once the effects actually load under the new folder name.